The confirmation prompts across the app, such as clearing the cart, removing list items, deleting cards or the profile photo, still use the platform's stock action sheet. They look and behave unlike the rest of the app. Every such prompt should use the app's own consistent action sheet.

Right now the clear-cart confirmation calls Application.Current.MainPage.DisplayActionSheet with the clear-cart question, a cancel label and an OK label. It treats only the OK answer as consent. The same stock call appears in the wish list dialogs, the list and cart item menus, the payment card and edit profile deletions, and the shared list control. I am adding a DisplayCustomActionSheet extension on the page in Common.Extensions with the same parameters as DisplayActionSheet: title, cancel, destruction, then the extra buttons. That way each call site only swaps the method name and adds the using where the file lacks it. Routing it through an injected dialog service would mean reworking every view model's dependencies for what is a presentation change.

Dismissal is the edge case to watch. The stock sheet probably returns null when dismissed, and the custom one likely returns the cancel label. Both differ from the OK or Remove labels, so the confirmation checks still hold. The wish list comment that says dismissing returns null needs updating to match. Tests should pin down that only the OK or Remove answer triggers the action, and that cancel or dismiss does not. They should also confirm that calls passing a null destruction with extra buttons still return the chosen label.